Each web-client job test class (project, business, admin, people, organisation settings and others) carries its own copy of the same plumbing: a JavaScriptSerializer field, Obj and Rows helpers for reading JSON answers, and the sequence that fetches a captcha through a fake request and logs in as admin. The copies have started to drift, for example in how Rows reads its input and how the captcha page is named. I want that plumbing shared once in the test support code, so new job tests need no boilerplate and every test reads service answers and logs in the same way.

In the project job tests, the constructor initialises TestSite, builds a FakeWeb on MainForm.aspx, runs the VerifyCode page (aliased as CaptchaPage) so the session holds loginVerifyCode, then asserts that LoginService.Login with admin/admin123 and that code returns 0. The class also keeps a static JavaScriptSerializer named json and the helpers Obj, which deserialises to a dictionary, and Rows, which pulls the "rows" ArrayList out of a paged answer. The sub-project role test calls json.Deserialize directly three times. The admin, people and business job tests repeat the same block, and so does the organisation settings test, whose Rows is already wider because it also accepts a plain list answer.

I will move all of this into a static ServiceSession class in SOLVOTRA.Tests.Support. It will expose a LogIn(loginCode = "admin", password = "admin123") helper, which the admin and people tests already use as a local function, along with Json, Obj and Rows. Each test file then brings them in with using static, so calls such as Obj(...), Rows(...) and LogIn() keep compiling without a prefix. The only visible rename is json to Json at the direct deserialise calls. A base class would also work, but xUnit test classes here have no shared parent, and using static keeps the edit small without adding inheritance. The shared Rows should be the tolerant form from the organisation settings test, which handles both a bare list and a {total, rows} object. That keeps every existing caller working, because paged answers still give their rows.

After the move, this file no longer needs System.Collections, System.Web.Script.Serialization, the LoginService alias or the CaptchaPage alias, so those usings go. System.Linq and System.Collections.Generic stay because the tests still use Single, Select and dictionaries. The constructor shrinks to TestSite.Init() followed by Assert.Equal(0, LogIn()). The people tests still call new LoginService() directly and keep their own using, so the shared helper must not assume it owns that type. I need to check that no test class still defines its own Obj, Rows or LogIn, because a local definition would hide the imported one.

The existing tests are enough to check the refactor. The constructor assertion pins down that the admin login still returns 0 after going through the captcha, and the people tests' LogIn(loginCode, loginCode) pins down the parameterised path. Paged answers must still come back as rows through Rows, and plain list answers in the organisation settings tests must still work too. The whole suite should pass unchanged.